Two problems in the meeting-report (informe de entrevista) business logic. First, when a report is loaded for viewing, its agency commitments come back without a "Descripcion" field. The commitment text sits under a different column name, so callers that read "Descripcion" cannot get it. The separate agency-commitment listing does return "Descripcion". Second, saving a new version of a report fails when no topic list is sent, even though topics are optional. Wanted: the loaded report exposes each agency commitment's text as "Descripcion", and a version with no topics saves successfully.

When the report is read for viewing, the agency-commitment query selects u.Id, NombreCompleto as Nombre, ca.Fecha and ca.Compromiso, so the text arrives under "Compromiso". The existing test already reads "Descripcion" from ListarCompromisosAgencia, so that listing probably aliases the column. The view does not, and that mismatch is the first problem. I could rename the field wherever the view's output is consumed, but aliasing ca.Compromiso as Descripcion in the view query is smaller and matches the listing.

One thing to check is the nearby comment. It says both commitment lists are read into the same type S, so S has to fit the columns of both queries. I need to look at the client-commitment query and at S to make sure the renamed column still binds and the other list is not affected.

The second problem is in the save path. The topics are stored twice: once joined with commas in the Temas column, and once as one row each in tra_informes_entrevista_temas. The join calls string.Join(",", model.ListaTemas), which throws when ListaTemas is null. I will guard it so a null list stores a null Temas column instead of an empty string. That keeps "no topics sent" distinct from the empty string that an empty list gives. I will update the comment to say so. I also need to check the later loop that writes the per-topic rows, because it probably iterates over ListaTemas too and would fail on null the same way. It may need the same guard.

For tests, the report-reading test should assert that the loaded report's ListaCompromisosAgencia holds a single "Enviar piezas" entry under "Descripcion". In the version test, I will turn the model construction into a local function that takes the topic list. Then the same payload can be sent first with ["Campaña","Medios"], checking the version count and the "Piezas v2" commitment, and again with null, asserting TransactionState.Ok. That pins down both the alias and the optional-topics path without duplicating the large anonymous model.